On the parking levels 5 and 10, where the lifter picks up both cars, the second car to rescue is hidden at the start. It only appears once the first car is done. Both cars should be present from the start on those levels so the lifter can take them together. Other levels should keep the current behaviour.

Right now the scene setup builds two CarworkingwithTrailer instances. It wires each one to the arrows and the trailer upper object, and then always deactivates cars[1]. It relies on the later flow to reveal Car2 after Car1 is finished. That sequencing is right for the tow truck, which carries one car at a time. It is wrong for levels 5 and 10, where the lifter is meant to handle both cars, so the second car has to be standing in the scene from the start.

The smallest fix is to make Car2's initial active state depend on the level. I'll read PlayerPrefs "LevelNo" and set cars[1] active only when it is 5 or 10, leaving every other level hidden as before. I'll also update the comment. I still need to check whatever later reveals Car2 after Car1, because on these two levels it would call SetActive(true) on an already active object. It should not also reposition or reset that car. A test should load levels 5 and 10 and assert that Car2 is shown immediately, and load another level and assert that it is hidden until Car1 is done.